The profile test that checks missions drawn from saved progress also plays a mission and ends it through the missions object. That makes it a test of the mission flow as well as of progress loading, and it breaks when that flow changes. It should only check that each mission slot follows the progress saved in the profile.

Today ThreeMissionsFromProgressAndAWinAdvancesItsSlot loads missions, then calls StartMission(20001), checks the cash reward, ends with a win and checks that MissionProgressTwo reaches 2 while MissionProgressOne stays 1. It then starts 10001, loses it, reloads, and checks that MissionTwo is 20002. The start and end path is gameplay, and other suites around this work probably exercise it already. Here it mixes two concerns and depends on how EndMission updates the profile.

I narrow the test and rename it ThreeMissionsAreDrawnFromTheSavedProgress. After the first load it sets global.profile.MissionProgressTwo = 2 directly and calls LoadMissions again. It then asserts all three mission ids at once as 10001, 20002, 30001. That pins down two things: the second slot follows the saved progress, and the other two slots do not move. Comparing the whole sequence catches a cross-slot mixup that a single id check would miss. The earlier comparison of missionType against the first draw stays as it is.